The report parameter controls, including the district report parameter control, do not build cleanly. They read `FactoryCallback` (and in places `cmbTaxYear` or `getPayableTaxYearString`) straight off `Me.ParentForm`. `ParentForm` is typed as a plain `Form`, so the compiler rejects those members. I want these controls to compile again and still pick up the host form's data connection at run time, exactly as before. Any host form that exposes the member should keep working, and the existing error handling should behave the same. The project has to build before any report can ship.

In `MVPparamDistReport`, two Load-time `Try` blocks get a factory by calling `Me.ParentForm.FactoryCallback` and casting the result to `IReportFactory`. The first block fills the ward, property type, transaction and fund choices. The second fills the tax years from `T_CALENDAR`. `ParentForm` is declared as `System.Windows.Forms.Form`, and `Form` has no `FactoryCallback` member. VB only defers member lookup to run time when the receiver is typed `Object`. On a strongly typed `Form`, the compiler reports the member as missing, whatever the Option Strict setting. The sibling controls probably fail for the same reason: `MVPValuationListing`, `MVPStateOfMaryland`, `MVPTaxYearAndWard` and `MVPparamSelectedPropertyListing` all make the same kind of call.

The smallest fix that keeps today's design is to widen the receiver to `Object` with `CObj(Me.ParentForm)` before the member access. That makes the call late-bound and gives the run-time behaviour the code already assumes. I could instead define an interface for host forms and cast `ParentForm` to it. That would be stricter, but it means changing every host form, which I am not ready to commit to here. The existing `CType(..., IReportFactory)` stays around the result. While editing, I am also shortening the `Implements ReportLib.IMvpParameterComponent` clauses to `IMvpParameterComponent`, because the file already imports `Norrenia.MVPTax.MD.ReportLib`. The `ReportLib.ReportParameters` return type on `Parameters` keeps its prefix, so that qualifier still resolves somehow. The shortening is about consistency, and whether it also removes an ambiguity still needs a look.

Edge cases stay as they were. If `ParentForm` is Nothing, the late-bound call throws `NullReferenceException`. If the host form lacks `FactoryCallback`, it now throws a `MissingMemberException` at run time instead of failing at compile time. In this file both calls sit inside `Try`, so the existing message box path handles them. As the comment says, the property type, transaction and fund combos then keep no selection. In `MVPValuationListing` there is no `Try`, so the same failure escapes there. I am not adding handling for that in this change.

The same edit has to be applied everywhere `Me.ParentForm.<member>` is used this way, which includes `cmbTaxYear` and `getPayableTaxYearString` in `MVPTaxYearAndWard`. A test should confirm three things. First, the project builds. Second, when the control is hosted in a form that exposes `FactoryCallback`, both the ward list and the tax-year list fill from the connection. Third, when it is hosted in a form without that member, the control still loads, shows the message, and leaves those combos unselected.